A roof can be built, but nothing produces a layer of it, such as the cladding lying on top or a second roof underneath. A layer should be a copy of the roof in which each named crease sits a given distance from the roof plane, measured square to that plane, or below it for a negative distance. Verges and creases that are not named stay where they are. Without this, callers have to rebuild offset roofs by hand, and the hips and ridges do not come out consistent.

I build the layer by cloning the roof and moving each named crease. Then I let the kernel recompute the roof with ComputeRoof and return null if it refuses. I could offset each computed surface polygon on its own instead, but that leaves gaps or overlaps where planes meet at hips and ridges. Recomputing keeps the intersections right. To make the perpendicular distance d, I raise the crease's Pos.y by d / cos(pitch). This only works if Pos.y is the crease's height, which is probably so, and I need to confirm it. A vertical crease (pitch π/2) has cos equal to zero, so a verge must never be shifted. Creases marked projectionZero also stay in place. Distances are matched to creases by reference against the original roof, and the shift is applied to the crease at the same index in the clone.

The test builds the rectangular roof and sets section 1's first crease to pitch π/2, so that side is a verge. It asks for 0.05 on every section's first crease. For every surface of the layer that is not a verge, it finds the matching crease of the original roof through CreaseDataReference and its ParentSection index. Every surface point, mapped through the inverse of that crease's ComputeMatrix, must sit at z = 0.05. This lookup assumes the clone keeps the same crease data reference, which needs checking.

The test also checks the top of the layer: its Max.z must equal the roof's Max.z plus 0.05 / cos(π/4). That assumes Props() gives the remaining slopes a pitch of π/4, which is probably true. It pins both the offset measured square to the plane and that the ridge comes out correctly after the recompute.